The SharePoint upload tests never check what happens when a caller who is not signed in tries to upload. We want coverage showing that such a caller is refused on both upload endpoints and that no file ends up in the library.

The fixture's _site.Client is presumably already authenticated, so every existing test, such as StreamedUploadWritesTheChunksInOrderAndChecksTheFileHash, runs as a signed-in user. The refusal path is never exercised, so a change that let anonymous uploads through would break no test. I am only adding a test. Whether the server code already refuses these calls still needs a look before I rely on it.

To get an unauthenticated caller, I build a fresh HttpClient that shares the site's BaseAddress and carries nothing from the fixture. For the multipart upload.aspx post, I expect the body to contain "Invalid Auth" rather than a particular status code. For v3/ThreadedFile, reusing the Raw helper, I expect 401 Unauthorized. Last, I check that anonymous.txt is absent from _site.Library, which proves nothing was written even if the response were wrong. A random uploadid keeps the upload.aspx post from colliding with the others, though the v3/ThreadedFile call uses the fixed uploadid rsu-0.